Several small bugs in the main form. At 8x the speed button keeps its earlier pressed and normal images, so after a hover or press it shows the wrong speed. When I capture a frame while the video is playing, the video ends up paused whether I save or cancel. It should keep playing. The save dialog also doesn't open in the folder that holds the video. Cancelling leaks the captured image, and reading EXIF data leaks a temporary image too. The button should always match the current speed, and capturing shouldn't interrupt playback or leak memory.

In ButtonSpeed_MouseDown and ButtonSpeed_MouseUp, every speed branch below 8 assigns both the pressed or normal image and BackgroundImage in one chained assignment. The final else only sets BackgroundImage. The button then holds whatever PressedBackGroundImage or NormalBackGroundImage was set last, probably the 4x one, and shows that again the next time it redraws its state. The fix is to use the same chained assignment in the else branch. A test should step the speed to 8x, call MouseDown and MouseUp, and check that BackgroundImage is the same object as the pressed image, then the normal image.

In the capture routine the code remembers ps and, if it was PLAY, calls player.Pause() on both the cancel path and the success path. Restoring PLAY ought to mean calling player.Play(). Play() is surely what was intended, given that ps is only checked against PLAY. InitialDirectory is given player.FilePath[0], which is a file path and not a folder, so it gets Path.GetDirectoryName. A test can cancel the dialog while a video plays. It should assert that the state is still PLAY and that the dialog opened in the video's folder. I still need to look at how the test can read the folder from the dialog on Mono.

On the cancel path the method returns false without disposing newImg, so I dispose it before returning. When I read the EXIF PropertyItem, Image.FromStream(ms) creates an image that nobody releases. Wrapping it in a using block is enough, because PropertyItem is a managed copy that outlives the image. Other files need the same disposal care for the speed meter and scope images, and pictureLists should be cleared on reload. Those are separate fixes.